In the MachineTranslate settings dialog, the field labels are narrower than their text, so longer captions get cut off or crowd the combo boxes and text boxes beside them. The labels should show their full text, with the input controls still lining up cleanly and fitting within the form.

Today the label helper sets every label to x 12 with a width of 95, so labels end at 107. The source and target combo boxes and the server text box start at 110 with width 170 (right edge 280), and the port box starts at 110 with width 60. That leaves only 95 pixels for caption text, which is probably too little for the longer captions, and only a 3-pixel gap before the inputs. I want to widen the labels to 104, ending at 116, and move all four input controls to start at 118.

I keep the right edge fixed at 280 by shrinking the three wide controls to 162. Their right edge then still matches the OK button, which spans 205 to 280, and the form width needs no change. The port box keeps its width of 60 and only shifts. The other option, growing the form, would also mean moving the buttons, so I prefer the smaller change. The "Use a proxy" checkbox does not depend on the label column, so it stays as it is. To check the result, I should confirm that every label ends before its control begins, that no caption is clipped at the default font, and that the wide controls still end at 280.